The unit UI's handler for a unit's action event is called RemoveAction, and its parameters are named arg1, arg3 and arg4. That name does not describe what the method does, and the placeholder names obscure the event's contract. Give the handler and its parameters meaningful names so the code is easier to follow. Runtime behaviour must not change.

In this UI class, the setup code subscribes RemoveAction to battleUnitView.BattleUnit.onActionPerform and HandleDeath to onDie. RemoveAction reacts to the action event and branches on BattleActionType.ElementalAttack. The name suggests it removes an action, but it is really the general handler for "an action was performed," and the generic arg names hide what the delegate passes: the acting BattleUnit, the parameters, and a callback that carries the action logic. The team-level UI already uses HandleActionPerform for its onActionPerform handler, so I'm following that On/Handle naming pattern here, and tidying that file's arg1/arg2 the same way.

This is a rename only. The signature must keep matching the onActionPerform delegate, so I change names and leave every type and its order as it is. The subscription line has to change along with the declaration. No logic moves, so no new test is needed. At most I'd check that the elemental-attack branch still fires through the event after the rename. I should still search for any unsubscription or reflection use of the old name.